When one red flag lies above another, a plane on the lower flag is pulled toward the wrong flag's path. This happens once its upward ray has touched the flag overhead. The flag the plane is riding should stay in charge of its guidance, whatever sits above it.

In FlagPlayerBehavior, the downward hit and the upward hit both write into the single flagPosition field. When the up ray hits a different flag, oldFlagUpName changes and flagPosition is replaced by the overhead flag's RedFlagPosition. From then on, the lower flag's guidance reads the spline of the flag above. The up branch's own offset and yDifReal also go through that shared field. I want a separate flagUpPosition for the up branch, so each ray keeps its own cached component. That mirrors the separate oldFlagName and oldFlagUpName that already exist. Re-fetching the component on every hit would also work, but it gives up the name cache for no reason.

The test starts the plane on the existing flag. It then builds a second flag box above that flag on layer 19, reusing the flag material, and places the plane off-centre at x=5. After waiting, the plane should be pulled back under x<4, toward the lower flag's spline. The up-ray branch still assumes every hit carries a RedFlagPosition. I'm leaving that assumption as it is.